Importing a declaration file can leave partial data behind. Today the DDT row is committed first, and each child unit is then written on its own. If a child unit fails to parse with a fatal error, the DDT row stays with no children. If an insert fails partway through, the rows already written stay and the rest are skipped. The import should be all-or-nothing: either the DDT and every linked unit are saved, or nothing is. A failed import should also not report a DDT id as if a record exists.

Right now the import method writes the [ddt] unit first, through Insert with SelectScopeId set, so it can get the new identity as the foreign key for the other units. Insert opens its own SqlConnection from ConnStr, or from ConnectionString.LanviTix() when that is null. TableExists also opens a separate connection. So every statement is autocommitted on its own connection. After the DDT insert, all child units are parsed. If any has fatal errors, the method returns with the DDT row already saved. The comments even state this: a fatal error leaves only the DDT row written, and a failing child insert breaks the loop with nothing rolled back.

The root cause is that the method has no unit of work. I want one SqlConnection opened in the import method and one transaction started on it before the DDT insert. Every Insert and TableExists call should then run through that transaction. Commit happens only after the last child insert succeeds. On every early return I rely on disposal: the transaction is declared with `using var`, so if Commit was never called, disposing it rolls back. Because of that I don't need explicit Rollback calls on each exit path.

Insert and TableExists will take an IDbTransaction instead of a connection string. They use Tran.Connection and pass Tran to Dapper's Query and Execute. Passing the transaction is not optional: SqlClient rejects a command run on a connection that has a pending local transaction unless the command is enlisted in it. That includes the INFORMATION_SCHEMA check in TableExists, which is why it has to change too. Keeping an optional ConnStr overload would invite exactly that mistake, so I'm replacing the parameter outright. The SCOPE_IDENTITY batch still works, because it stays one batch on one connection. Insert no longer owns the connection, so its using block goes away.

There is a second part. After a rollback, result.DDTID would still hold an identity that no longer exists. I'll set it to 0 both on the fatal-parse return and in the child-insert catch. The catch now returns instead of breaking, so tran.Commit() is never reached after a failure. I also need to check the DDT insert's own catch block, probably an early return: nothing has been written at that point, so disposal alone is enough there. Callers that treat a nonzero DDTID as success, or that call Insert or TableExists elsewhere, need a look. Those helpers are private, though, so the signature change probably stays inside this class.

Edge cases. Insert returns -1 when the table is missing. That is not an exception, so allRowsInserted just gets smaller and the import still commits. I'm leaving that behaviour alone. The transaction holds locks for the whole parse-and-insert span, but the parse loop is in-memory and the file is one declaration, so that seems acceptable. A failure in conn.Open() now happens outside the try. That is worth checking against how callers expect errors to surface.

Tests should cover three cases. First, a child unit with a fatal parse error leaves no DDT row in the database and returns DDTID 0. Second, a child insert that throws, for example a constraint violation on the third unit, leaves neither the DDT nor the earlier children, and returns DDTID 0. Third, a clean file commits the DDT and every child with the correct foreign key.